The plant spray enemy script spells out UnityEngine.Vector3 and UnityEngine.Quaternion in full and calls GameObject.Instantiate, even though it is a MonoBehaviour. It also names a local Projectile, the same name as the prefab field it spawns. This is harder to read and maintain than the rest of the codebase. The script should read cleanly, with behaviour left exactly as it is.

The fan attack loops i from 0 to 10 and builds a direction of (-1 + i*0.2, 1, 0). It skips i == 5 and fires each shot through CreateBulletDirection, which instantiates the Rigidbody2D prefab at the given position with identity rotation and applies one impulse of _direction times _speed. Both places write UnityEngine.Vector3 fully qualified, and CreateBulletDirection also writes UnityEngine.Quaternion. That probably means a conflicting Vector3 came in at some point, for example System.Numerics. It needs a quick check that the usings now resolve Vector3 and Quaternion to the Unity types. Otherwise the short names would fail to compile or bind to the wrong struct.

I'm only tidying, with no behaviour change. I'll use the short type names, call the inherited Instantiate instead of GameObject.Instantiate, and rename the local to bullet so it no longer shadows or gets confused with the Projectile field passed in from the loop. I'll keep the unused _damage parameter and the signature as they are, because callers rely on them. A check should confirm that the fan still fires 10 bullets with the middle one missing, at the same speed and angles.